When an alert setting is deleted while a curing-room client still points at it, things break. A reading posted for that room fails, and so does updating the client. A room whose setting is gone should just raise no alerts, and its client should stay editable.

Today the alert setting handler writes `entity` into the cache after every change, deletes included. So the cache keeps a stale setting, and `GetCacheAsync` in the current-reading service still returns it, or null if the entry is dropped. The reading checks then dereference `alertSetting.MaxTemperature` unguarded. The client handler calls `GetAsync(curingRoomClient.AlertId)`, which throws when the row is gone, so any client update with a dangling AlertId fails. Its null check never helps.

I'd rather treat a missing setting as "no alerts" than block deletion or clear AlertId on every client. That keeps AlertName as it was. In practice: cache null on `EntityDeletedEventData`, switch to `FindAsync`, and make the three comparisons null-safe so a null setting skips every check. Whether the cache layer accepts null still needs a look. The test should delete the setting, post 25/90, expect no alerts, then update the client and check its name.